In Level18's setup code, the three loops that pick a points badge for each item, heart and anchor use throwaway names for the badge index: `tampon` in the item loop and `pt` in the heart and anchor loops. These names say nothing about what the value is, and they differ between loops that do exactly the same mapping. The result is that the loops are harder to read and compare. The wanted outcome is one descriptive, consistent name for that index in all three loops, with no change in behaviour. This is part of a wider cleanup of unclear local names across Level18.

Right now each of the three setup loops declares a local int set to 0. It then checks the points value against 100, 150 and 250 and sets the int to 0, 1 or 2. That int indexes `mustraPrikazPoena` to choose which badge prefab to instantiate. The item loop runs over 40 entries of `brojPoenaPredmeta`. It instantiates twice, once for `prikazPoena` at the main-scene coordinates and once for `prikazPoenaSkrivenaLokacija`, which is offset by `POZICIJA_X_KAMERE_ZA_SKRIVENU_POZADINU` and `KRAJNJA_POZICIJA_Y_SKRIVENE_POZADINE`. The heart and anchor loops each run over 3 entries and instantiate once. Any points value other than the three listed keeps the initial 0, so it falls back to the first badge, as the existing comment says.

There is no bug here. The only issue is that the names don't carry their meaning. `tampon` tells a reader nothing about what is stored, and `pt` only hints at "points", which is misleading because the variable holds a prefab slot index, not a points amount. Using different names for the same mapping also makes a reader stop and check whether the loops really are identical. They are.

I'll rename the local in all three loops to `indexPrikazaPoena`, meaning the index of the points display. That ties it to `prikazPoena` and `mustraPrikazPoena`, which it selects between. I thought about pulling the repeated if-chain into a small helper that maps points to a slot, since the code clearly suggests it. I'm leaving it alone for now. This pass is meant to be pure renaming, like most of the Level18 cleanup, where `myMatrix` becomes `projekcija`, `reader` becomes `sadrzajFajla`, and `xss`/`yss` get descriptive names. Keeping the change mechanical makes it trivially checkable. A refactor would also touch the fallback behaviour, and that is easy to get subtly wrong.

Each loop declares its own variable inside its own block, so giving all three the same name causes no shadowing or conflicts. The name only has to be changed everywhere inside each loop. That means the declaration, the three branch assignments, and every `Instantiate` call that indexes `mustraPrikazPoena`, including both calls in the item loop. If I miss one use, it won't compile, so the compiler catches any slip. The if-chain stays in the same order, and the 0 fallback stays as the initial value. A value outside 100/150/250 therefore still selects slot 0 exactly as before.

Nothing outside these loops refers to these locals, so no other code has to change. The related renames in the other Level18 partial files are independent of this one. I should still make sure nothing else in the class is already called `indexPrikazaPoena` at field level. A local with that name would hide the field inside the loop and quietly change which value the loop uses.

For testing, behaviour has to be identical. A check should confirm that 100, 150 and 250 map to badge prefabs 0, 1 and 2 for items, hearts and anchors. It should also confirm that an unexpected value maps to 0, and that the hidden-location badge for an item matches its main-scene badge. Beyond that, the code compiling and the level loading with the same badges as before is the real confirmation.